The map screens' records tests only cover the party shown in a quest's party check. The user's missions in the mission panel and a total war's targets go untested, though the server sends records for both and the screens show them. I want tests that show cleared regular and daily missions listed and claimable through the reward calls, and accepting a total war showing its targets grouped by difficulty with the right level colouring. Opening a town should also work for towns that do not land on the ordinary town panel, such as the total war town.

Today the records tests have one case, the party check. Its helper OpenTown boots the map, taps through notices, selects area 1 and waits for the area map. It then walks every LandmarkIcon under PanelAreaMap, taps the one whose GetID matches the town, and waits until the map state is "SelectQuest" and PanelTown's own state reads "Update". That second wait assumes every town opens a PanelTown. The total war town probably opens a total war menu instead, so the helper can't serve it. I want OpenTown to wait only for "SelectQuest". The party test then does its own PanelTown "Update" wait before executing the quest list item, so its behaviour stays the same.

I'll also simplify the tap. Finding "Landmark_" plus the town id by name is shorter than scanning LandmarkIcons. It relies on landmarks being named that way and being active. That needs checking for SeqMap._totalWarTownID as well as town 1, because GameObject.Find skips inactive objects, while the old scan used GetComponentsInChildren(true) and so included them.

The mission test boots "Map" on its own rather than calling OpenTown, because the mission panel opens from PanelQuickInfo's _openMissionData button. It checks three things. A cleared regular mission 1 appears as "02_MissionItem_000001", where the prefix is probably the list's grouping. A cleared daily mission 1 appears as "00_MissionItem_000001". Uncleared mission 2 appears as "05_MissionItem_000002". Both cleared items must report _clearState "Cleared".

After that come the claims. Selecting the regular mission has to post "mission/get_reward" and bring up a PanelGetItem. Tapping that popup away and waiting for _panelMission[0]'s effect to finish should leave the claimed item gone from the list. Selecting the daily item has to post "repeat_mission/get_reward". For this to pass, the fake server's user data must include those mission records and answer both reward endpoints. Those are changes in other files I still need to make or check.

The total war test opens the total war town and waits for PanelTotalWarMenu, then calls OnTapNext. It waits for three TotalWarTargetPaperItems and asserts that "totalwar/accept" was posted. The server's accepted targets should have levels 10, 20 and 30, which the client should turn into difficulties 0, 1 and 2, one TotalWarTargetBoardItem per difficulty. So the test pins two things. First, exactly three boards. Second, for each paper's _targetInfo, difficulty equals level/10 − 1. That relation only holds for the fixture data, not as a general rule, and the comment should say so.

For difficulty 2, the first _targetLevel label must be drawn orange (1, 0.6, 0, 1). Comparing Color values with Assert.Equal uses the struct's exact Equals, not Unity's approximate ==, so the float literal must exactly match whatever the client assigns. That still needs a look at how the paper item colours its level.

The class comment should grow to name the mission panel and total war targets alongside the party check. The fixed frame waits, 120 after opening the panel and 60 before tapping the popup, cover animations with no clear condition to poll. If they prove flaky, they should become condition waits.